When a bind registration succeeds, the session username is read from the registration input field again, after the result arrives. If the player edits that field while the request is pending, the session can store a name the server never registered. The session should keep the name that was actually submitted.

Today the request path passes userName to localSession.RegistUsername. When the result comes back with isBind set, the success branch shows the alert box, then reads the text of the Regist_username UIInput through GameObject.Find and assigns that to GetHttpSession().Username. The panel stays open while the request is in flight, so the field can still be edited, and the stored name can differ from the one sent. Finding the object again is also fragile, because it depends on the input still being there.

I'll keep the submitted name in a private field, registName, set right before RegistUsername is called. The success branch will use that field instead of querying the UI. I'm not changing the failure path: on failure the panel stays open and shows no message of its own. A test should submit one name, change the input before the result arrives, and check that the session holds the submitted name.